The game server client's accessors have unreadable names: `kxx()` returns the shared client and `sws()` returns the current session. Every caller in UI code and tests has to guess what they mean. These entry points should have descriptive names so the code can be read and maintained.

Today, each caller that needs the player's session writes `A.GameServerClient.kxx().sws()`. Coroutines are launched through `kxx().StartCoroutine(...)`. This file uses them in three places: `Refresh` reads the session, `OnBtnChallenge` launches a coroutine, and `Recharge` calls `kxx()` directly. Other screens and the test helpers, such as `Net.Result`, `QuestTests.client` and `Me`, use the same pattern. The behaviour is fine; only the names are the problem. I'm renaming the two accessors to `GetInstance()` and `GetSession()`. `GetInstance()` matches the singleton convention already used by `RefMap.GetInstance()` and `SandBox.RefAchievement.GetInstance()`. I'm not adding forwarding wrappers beside the old names. Two names for one thing would keep the confusion alive.

This is a pure rename, so every call site in the project has to move together. That includes files I haven't opened yet. A search for `kxx(` and `sws(` should come back empty afterwards. I'm leaving other cryptic members like `kbv()`, `svf()` and `kcs()` alone for now. No new test is needed: the existing UI and quest tests, with their calls renamed, should build and pass.